The admin-active flag is kept application-wide, so once any admin sets it, every other user and request sees it too. Separately, the permission list crashes when a permission points to a page id missing from the page list. Both should behave per user and not break.

The AdminUserActive property reads and writes HttpContext.Current.Cache. That cache is shared by the whole application, so one request setting the flag to true leaves it true for everyone until it is overwritten or evicted. The value belongs to the current request only, so I am moving it to HttpContext.Current.Items. Items is cleared after each request, so the setter has to run during every request that later reads the property. I still need to check where it is assigned to confirm that. Session would also work, but it would keep a stale value between requests, which is the same kind of problem.

In the grid's row loop, the page cell calls FirstOrDefault().Name on the GetPageList match. This throws when no page has that Id, for example a page removed from setup but still referenced by a permission. I will select Name before FirstOrDefault and fall back to the cell's raw text, so the row still shows the id. The permission-type and action lookups keep their old form. A test should pin down two things: a permission with an unknown page renders its id instead of failing, and one user's admin state does not carry over to another session.